The wrapper methods for UnifiedSaveOptions, and their siblings across the Pdf wrapper classes, store each result in a throwaway local variable and then return that variable on the next line. This adds nothing and makes the generated glue longer and harder to scan. Each method should return its value directly. Behavior, return types, and error handling must stay exactly as they are.

In the UnifiedSaveOptions wrapper, the constructor builds a new Aspose.Pdf.UnifiedSaveOptions. It converts the object to a handle with GenericMarshaler.FromNotNullInstance, puts that in retNative, and returns retNative. The getters for ExtractOcrSublayerOnly, TryMergeAdjacentSameBackgroundImages and IsMultiThreading work the same way. Each one casts the handle from GenericMarshaler.ToObjInstance, copies the property into retObj, and returns retObj. Those locals carry no logic, so I fold each one into a single return expression. The retObj that holds the new instance in the constructor stays as it is, and so do the comments.

The order of evaluation does not change. The cast, the property read and the marshaling call all still run inside the same try block. An invalid-cast failure or a marshaling failure still reaches the PyInterruptContextException or general catch, which returns the default value it returned before. The declared return types are untouched, and the properties are already read through var, so dropping the variable introduces no new implicit conversion. The same cleanup belongs in the WarningInfo, WatermarkArtifact, UnsupportedFontTypeException, FontEmbeddingOptions, DateComponent and ContentsResizeParameters wrappers, and probably in other wrapper files with the same shape. It is worth scanning for any remaining return-through-local pairs. No new tests are needed, but the existing wrapper tests should still pass. In particular, they should confirm that a wrong-type handle still yields the default return value.